Sign-out builds the token revocation address by quietly reshaping the configured login base address. The wanted outcome is that the address uses the base address exactly as configured, with "/connect/revocation" appended. The code comment should state plainly what that means for a base address ending in a slash.

Today the sign-out path gets a client from _loginHttpClientFactory and calls RevokeTokenAsync. It builds the address itself, not through discovery, by taking BaseAddress.OriginalString, stripping trailing slashes with TrimEnd('/'), and appending "/connect/revocation". The response is not checked. The request is to stop altering the configured value and append the path to OriginalString verbatim, so the address is exactly what the configuration produces. Other changes in this batch also return results and send requests more directly, dropping extra shaping steps. This fits with those.

The cost is real. A base address that ends in a slash now yields a double slash before "connect". I will not hide that: the comment will say it explicitly next to the existing note that the response is unchecked. I still need to look at how the login client's base address is configured, to see whether a trailing slash ever occurs there. A test should pin the exact revocation address for a base address without a trailing slash. It should also record what comes out when the base address does end in a slash, so the double slash cannot slip through unnoticed. The client id, secret and refresh token in the request stay as they are.